Several tests hand their own frame limits, such as 200 or 100, to TestProgram.Frames when waiting on a condition. These scattered budgets are arbitrary and may be too tight. Tests should rely on one shared default wait limit instead.

In the camera transition test, I start an orbit camera transition around the moon with a great-circle path around the earth. I then wait with TestProgram.Frames(() => !main.isTransitioning, 200) and check the final position against an expected vector within 1e-3. The 200 is a per-call guess, and other tests pass 100 for similar waits. That spreads the timing policy across files, and a slow or heavier transition could exceed one chosen number and fail for no real reason. I'll drop the explicit count so the call uses the helper's default limit. I still need to check that Frames has an overload or optional parameter for this, and that its default is large enough.

I'm not raising each number one by one, because that keeps the scatter. The same edit goes into the link-opener console test and the omnity AddDocument test. The assertions on the Frames result stay in the camera and link-opener tests, so a run there that never finishes still fails. The position check after the transition stays exactly as it is.